The form that moves selected activities from one user to another is hard to follow because of its names. The list of full-access grantors is called `alsoIChoose`, the target user's ID is `k`, the grantor record that becomes the new organizer is `x`, and the organizer contact lookup is `can`, with a `newUser` variable that is never read. The empty handler on the "to" combo box is named as if it served every user box. I want these named for what they hold, so the reassignment logic is easier to review, with no change in behaviour.

Right now the form builds a deferred sequence of grantor keys from `GetCalendarDelegateGrantorsByGrantor(CalendarAccessLevel.Full, true, actingUser)` and stores it in `alsoIChoose`. It then checks each user in `_users` against it to decide whether that user's logon goes into both `fromCB` and `toCB`. In the reassignment routine, it reads both combo selections and looks up the target user's ID into `k`. It fetches that user's `CalendarDelegateGrantor` into `x`. Then, for every activity from `findSelected()`, it loads the organizer's contact into `can`, resolves a user from it into `newUser`, assigns `x` as the organizer, calls `Update()` and sets the progress value. The logic works. The names just don't say what anything is, and `newUser` is never read.

I'm limiting this to names. I'll use `fullAccessGrantorIds` for the key sequence, `toUserId` for the target ID, `newOrganizer` for the grantor record and `organizerContacts` for the contact list. The grantor record's name is what the existing comment already calls it. Restructuring felt tempting, for example materialising the deferred sequence, which the comment says is re-enumerated on every `Contains`. But that is a behaviour change and deserves its own look.

The unused `newUser` needs more care. I'll drop the variable but keep the `Users.GetUser(organizerContacts[0])` call. Removing the call could change what happens at runtime: the `[0]` index and the lookup itself may throw for some activities, and that currently breaks out into the surrounding `try`. The same goes for the bare `_uManager.GetUser(fromu)` earlier in the routine, which I leave as it is. Whether either call is needed should be checked separately. I'll also drop the redundant parentheses around `_uManager.GetUser(to).ID`, which is purely cosmetic.

The handler `UserCB_Selected` is only wired to `toCB.SelectedIndexChanged`, so I'm renaming it to `toCB_Selected`. The rename has to happen in two places: the method declaration and the `System.EventHandler` hookup in the component initialisation. If either is missed, the build breaks. It's worth searching the project for any other reference to the old name, since nothing outside this file should point at a private handler but I'd rather confirm. The body stays empty.

No test should notice a difference, and that is what to pin down. The same users appear in both combo boxes for a given set of full-access grantors, and the selected activities end up with the target user's grantor as organizer. The progress bar still steps through `index * progressBar.Maximum / activitiesList.Count` after each update, so with a Maximum of 100 and four activities it shows 0, 25, 50 and 75. Changing the "to" selection still runs the handler without error.